The branch-side code that lists suspended invoices with an unfinished web order no longer builds against the updated entity model, where the web order's state is exposed under a different name. It should compile again and return the same invoices as before.

The query starts from `EmptyOrdenWebSet` with `Factura` included and keeps orders whose `IDFactura` is in `idsfacturasSuspendidas`. The invoice must still be `Suspendida` and belong to `this.Sucursal.IDSucursal`, and the order state must not equal `(int)OrdenWebEstado.FINALIZADA`. It then projects `IDFactura`. The state is read through `tEstado`, which the updated model probably calls `Estado` now. Related edits elsewhere also look like model type changes: `TotalLineas` appears no longer nullable, and `Impuesto` takes a decimal. So this is the same model update, not a change in logic.

I only switch the property reference. I keep the int comparison, assuming `Estado` is still an integer column. That needs a quick check, because a mismatch would show up at compile time or when the query is translated. The filter itself stays as it is, and invoices with no web order still never appear. A test should cover each case: a suspended invoice of this branch with a non-finalized order is included; the same invoice is excluded when its order is finalized; it is excluded when it belongs to another branch or is not suspended.